Two of the COM wrapper classes in the FPCLib interop code end at ImportAsNew and expose no ordinary properties. Callers cannot read an item's name or other basic fields through them. One looks like a single computer entry and needs a readable name and IP address. The other looks like a set of computers and needs a name, a readable and writable description, and its collections of computers and address ranges. The classes should offer these as typed properties that match their interface declarations, so client code can work with them without late binding.

Both classes are declared as virtual extern wrappers. Each carries the shared persistence surface, with ImportAsNew at DispId 117 marked hidden. After that they stop. The next class in the file is tagged DefaultMember("Name"), and these two probably follow the same pattern. Yet neither of them actually declares a Name member, so the default member and the object's identity have nothing to resolve to. The matching interfaces elsewhere are gaining the same properties. The class declarations have to follow, or callers typed against the class see less than callers typed against the interface.

On the first class I add Name at DispId 0 and a read-only IPAddress, both marshalled as BStr. On the second class I add Name at DispId 0, a Description with a getter and a setter (the setter takes an In BStr), and Computers and AddressRanges returned as interfaces of type FPCComputers and FPCAddressRanges. I keep Name read-only on both classes because their interface counterparts declare only a getter. This differs from the rule-like class, whose Name also gets a setter. Only Name carries an explicit DispId. The other members are left without one, which matches the interface declarations being added alongside. Whether those members need explicit ids to dispatch correctly probably deserves a check against the type library.

A test should use reflection on both classes and their interfaces. It should confirm the property names, types and accessors agree. It should confirm Name has DispId 0 and is get-only on both classes, and that only Description is settable. It should also check that the return marshalling of Computers and AddressRanges is Interface. Every other wrapper exposing these two interfaces still needs a look so that it stays consistent.